Gameplay tuning values are hardcoded as bare literals across many scripts: the slimer's harm amount, zombie melee harm, max ammo, jump multipliers, speech timings and similar. Balancing the game means hunting through files. These values should live in one place so each can be tuned without touching behaviour code.

In the slimer enemy behaviour, harm is applied in two places with the same literal 100f. One is OnCollision, which sends DoHarm to whatever touched it, with DontRequireReceiver. The other is MakeActions, which harms the target when it is within ATTACK_DISTANCE_X horizontally. The zombie melee uses an identical 100f, and ammo 5 shows up in several spots in the player and GUI code. Two copies of the same number can drift when someone tunes one and forgets the other. I'll point both slimer call sites at a shared slimer-harm constant in the central game constants class. I'm keeping it separate from the zombie's, because the two enemies may need to diverge. I'm not making it a serialized field per prefab, because that spreads the tuning back out across scenes.

Behaviour must not change. The constant has to stay 100f, and the DeathType.Slimer argument and SendMessage options stay as they are. ATTACK_DISTANCE_X is already a named value, so I'm leaving it alone. A test should pin down that collision and in-range attacks still deal exactly the same harm as before.